The graphics quality chosen in the settings screen should belong to the player's saved settings, the way music volume already does. After a restart the game should come back at the chosen level, and the quality button should show it. A player with a different data folder should still start on High.

The start test already covers music volume. It lowers the volume in SettingScreen, restarts the game, and checks that IglooSaveGameManager's DataSettings.m_MusicVolume kept the change. Quality needs the same guarantee. The quality level probably lives only in Unity's QualitySettings today, or wherever the engine keeps it for the running program. If so, it does not travel with the player's data, and it may not be restored from that data on start. I want the chosen level stored alongside m_MusicVolume in the saved settings. It should be applied to QualitySettings when the game starts, and SettingScreen's m_QualityTextBtn label should read from that stored value when the screen opens. I'm not relying on the engine's own persistence, because it is tied to the program rather than to the data folder.

The test pins down three things. First, one OnQualityClick from the default gives "Low", after a one-second wait for the label. Second, after a restart GetQualityLevel returns 0 and the reopened settings screen shows "Low". Third, a separate GameHost.Start with fresh data reports level 2, which shows the value is neither global nor left over from the first game.